After I open a compressed file made with 16-pixel range blocks and then load and compress a new image, compression uses the file's block size instead of the 8 selected in the range-size combo box. The selected block size should always be used.

Compression crops the bitmap to a multiple of the `rangeBlockSize` field before encoding, but it trusts whatever value that field holds. Preparing a decompression probably overwrites `rangeBlockSize` with the block size stored in the opened file. So after viewing a 16-block file, the next compression silently works with 16 while `cbRangeSize` still shows 8. Restoring the field after decompression is one option, but then every path that touches it has to remember to undo it. Re-reading `cbRangeSize.Text` at the start of compression, right after the `bmpOriginal` null check, is simpler because the combo box is what the user sees. I am assuming its entries are always numeric, since `int.Parse` would throw otherwise.

The GUI test should first build that stale state: compress a 64×64 picture with block size 16, store it in `fractalCompImg`, and call `prepareDecompress`. Then it follows the load-image path, clearing `fractalCompImg` before loading the temp PNG. The rest of the test should pin down that the compression which follows uses the 8 shown in the combo box, not 16.